Some sidebar view-model and view files in CyveZo.Fuse2.JALLERIX carry using directives that nothing in them references anymore. These include bilateral preference enums, fitting-API session management, shared fitting-framework and theme namespaces. They add noise and suggest dependencies that do not exist. Clean these up without changing behaviour.

The sidebar view model in CyveZo.Fuse2.JALLERIX.ViewModels.Sidebar imports three namespaces it probably no longer uses: DRANOZA.Fitting.Preferences.Enums.BilateralEnums, CyveZo.Fuse3.FittingFrameworkAPI.FittingAPISessionManagement and CyveZo.Fuse3.Shared.FittingFrameworkAPI. The matching view under Views.Sidebar probably has unused theme imports: the Shared.Common.Theme namespaces and Theme.WPF.Bindable. They likely remain from earlier refactors. Dropping them makes the real dependencies clear, and it may later allow trimming project references. I keep CyveZo.Fuse3.FittingFrameworkAPI.Interfaces, Shared.Common and Theme.Interfaces because they look to be in use.

The risk is that an extension method or a type resolved only through one of these namespaces stops compiling, or that it binds to a different overload. So I still need to check that each file builds cleanly and that no method resolution silently changes. Behaviour should not change, so no new test is needed. The existing tests should simply still pass.